The wheel script works, but parts of it are hard to read and some are plainly wrong in form. The field holding the sideways direction of a tyre mark is named as if it were a quaternion, though it is a direction vector. The tyre-mark mesh filter field is created with `new`, which is not a valid way to get a Unity component. There are also needless allocations, redundant casts and a hard-coded degrees-to-radians number. I want this tidied so the code says what it does and drops the misuse, with wheel behaviour and skid marks unchanged.

The script tracks the ground hit, works out forward and sideways skid, and lays tyre marks as a strip mesh. Each step adds a left and a right vertex, offset from the contact point along a direction perpendicular to travel. That direction comes from rotating `normDir` 90 degrees about the hit normal and bringing it into the mark's local space. It is a normalised Vector3, yet the field is called `normQuat`. Anyone reading the vertex code will look for a rotation being applied and find a plain offset. So I'll rename it `sideDir` everywhere it is used: the new-mark branch, the continue-mark branch and the block that nudges the last vertex pair while skidding. Only the name changes. The values are computed the same way.

`curTireMeshFilter` is set up with `new MeshFilter()`. Unity components are not meant to be built with a constructor, so that object is never a real component. I'll leave the field unassigned at declaration. The risk is a read before assignment. That block runs only when `curMark` is set, and I still need to check that every path that sets `curMark` also sets `curTireMeshFilter`. If some path doesn't, the old placeholder was hiding a fault, and the fix belongs there rather than in a dummy object.

Several locals are built only to be overwritten at once. `WheelHit hit` and `WheelHit wheelHit` go straight into `GetGroundHit(out ...)`, which always assigns them, so the `new` calls add nothing. `RaycastHit hitWheel` should likewise only be filled by an `out` parameter. If any read could come before a raycast writes it, the compiler will report it, and that check is the point of removing the initialiser. In the fading code, `Color col = new Color()` is followed by `col = tireCol[alphaLength]`, so I'll merge them into one declaration.

A few expressions do more work than they need to. `Mathf.Sign((float) carScript.gear)` casts by hand, but the conversion to float happens anyway, probably because `gear` is an integer. `System.Math.Sign((int) Mathf.RoundToInt(...))` casts an int to int. `tireTris.ToArray().Length % 3` copies the whole triangle list just to count it, which wastes an allocation every frame during marks. `tireTris.Count` gives the same number. The vertical collider offset multiplies camber by `0.01745329f`, and `Mathf.Deg2Rad` says what that number means. The two values can differ in the last float digits, so the collider position may move by a negligible amount. Apart from that, the results are the same, and I'll reword the comment so it no longer quotes the number.

I'm not changing the slip formula, the fading logic, the airborne spin rule or the vertex layout. That includes the mark colour built from 255 components, which I'm deliberately not touching here. Keeping the scope tight means any difference in play points to a real regression and not to some other edit mixed in with the cleanup.

To check it, I'd drive a car through a skid and confirm the marks have the same width and orientation, and that rim-scrape marks still start a new mesh. With a manual gearbox in reverse, a wheel in the air should still spin backwards. The vertical collider should sit where it did, within float tolerance. The project should also compile without definite-assignment errors on the `out` locals.